The play-through tests each keep their own copy of the key commands, waits and the route into level 1, and the copies have drifted apart. One waits half a second after Go, one stops as soon as the level loads, and the tutorial one leaves the tutorial on, so the same words mean different things in different test classes. Runs also leave their prefs files in the temp folder. And nothing checks that leaving through the exit button that updates totals really quits and saves totals that a later run can read. The level tests should use one shared set of commands and starts. Temp prefs should be cleaned up unless a test needs to keep them, and that exit path should be covered.

In the level tests today, a private Play helper starts a GameRun, switches the tutorial off through the options menu, opens level 1 from the level select, presses Go and then waits 0.5 seconds. The arrow and wait constants are declared at the top, and ToFinish is a fixed array of six Up/Step pairs plus a final 0.8-second wait. The hazard and tutorial test classes each declare a near-copy of these. Their Walk helpers take different arguments, and their starts behave differently: the hazard one polls until the loaded level is "1.1" and stops before the first frame. GameRun now holds the shared pieces: the arrow and WSAD constants, Step, Turn, ToPreview, a static Level1 that can keep the tutorial on or sign in a user, and Walk(arrow, tiles, then…). So this file should drop its own copies and take them through a static using of GameRun.

The straight swap is mostly mechanical. "hold W 0.1" becomes W, the repeated Up/Step chains become Walk(Up, n, …), and ToFinish becomes Walk(Up, 6, Step, …). That last form is the same sequence, because the trailing "wait 0.8" is exactly Step. That also lets me drop the System.Linq import, since nothing here needs Append or Concat any more.

The one behavioural difference is that the shared Level1 stops as soon as the level has loaded, not 0.5 seconds later. Tests that step or turn first still work, because their own holds and waits run frames. But a few tests read state straight away: the camera-mode test records the camera's start position, the compass test reads the needle against CompasCamera, and the pause-menu test presses OptionsBtnClicked. These probably rely on at least one frame having run. I'd rather give each a short "wait 0.1" than make every start slower again, because the hazard tests depend on catching the level before its first frame.

GameRun no longer exposes PrefsFile. It deletes its prefs file on dispose unless Keep() is called, which returns the path. So the progress test has to keep the file explicitly instead of reading a field. I also want that test to leave the way a player does, through UiRoundScript ExitGameWithUpdateBtnClicked rather than a bare "quit". That covers the exit path that adds totals. The test then asserts Engine.HasQuit, and in the second run it checks that SavesManager.GetTotalTime() exceeds twice the saved time of the first map. I read that as a loose bound: the session's total should be clearly more than the level's best time alone. The exact amount depends on menu time, so it can't be pinned precisely. The rest of the test stays as it is: Level2 unlocked, the second clear showing "Level complete", and the better result with 0 modifications kept. The test's name should say that it now covers the totals too.

The two score tests belong together. One checks the score arithmetic with Utils.CalculateScore and the other checks that only a better result replaces the saved one, so I'll merge them into one test and name it for both. Building MapData by hand with the name "1.1" is noisy. A shared helper that makes a cleared-level record from a level number, modifications and time reads better, and it can live beside the other shared pieces in GameRun.

What the tests should pin down stays the same: the positions, rotations, stepper names and modification counts in the "show" output are unchanged. The new parts are that the exit button quits and that totals survive into a fresh run. The hazard and tutorial tests need the same switch to Level1 and Walk(Up, …). The tutorial tests need Level1 with the tutorial on, and whatever they previously got from the returned shown text now has to come from an explicit "show".